A guest who has no wallet in the loyalty program, such as a client from another program, should still get a normal order when billed. The order should carry the program's usual payment limit (its max sum) and a guest balance of zero, rather than breaking or losing the limit.

The payment-limit test covers two cases today. A guest with a wallet gets the program's `payment_limit.max_sum` and a balance of 500. When `PluginContext.PosConfig.WalletId` is swapped for a fresh Guid, `UpdatePaymentLimits` drops the max sum to 0. Nothing covers a client who is simply not in the program: no wallet record for them, with the configured wallet left unchanged. That path probably runs through whatever resolves the guest's wallet balance. I still need to check how it behaves when no wallet is found, whether it throws or leaves the limit unset. The wanted result is the program limit with a zero balance.

I'll add the case inside the same host session. I create a new client with their own phone via `AddClient`, open an order with Soup and bill it. Then I read back `GetCurrentVersion()`, because the order object in hand may be stale after billing. The test should pin the max sum to the program's value and `GetGuestBalance()` to exactly 0. I keep it before the WalletId reassignment so that case still checks what it checks now.